Many BaseView helpers make callers pass arguments they often don't need. tweenShow and GetWidgets demand a callback even when nothing should run afterward. LockUI needs an explicit lock flag even though callers almost always mean "lock". Callers pad their calls with null or true, and some calls don't compile, for example the ChatView call that names parameters GetWidgets doesn't have. Make these arguments optional so call sites stay short and build cleanly.

Right now tweenShow(CallBack callback) already checks the callback for null before calling DelayRun, so a missing callback is handled. Callers still have to write null by hand. GetWidgets<T> takes onLoadComplete as its second required parameter, while parent and autoLockUI already have defaults. The static LockUI(object target, bool isLock, …) makes isLock required, even though flag and autoUnlockTime are already optional. Giving the callback a null default and isLock a true default fits how these methods are already used.

Defaults are less intrusive than new overloads. With an extra LockUI(object) overload, a call like LockUI(this) could match more than one method, and overriders of the virtual tweenShow and GetWidgets would have more members to manage. One thing I need to confirm is whether GetWidgets calls onLoadComplete without a null check. That code is past the lines I've been working in, so it still needs a look. ChatView used named arguments (widgets, hadinit, isLoadingEffect) that GetWidgets doesn't declare, so I'll switch it to parent and onLoadComplete. HappyGashaponView assigned the result of GetWidgets, which is declared void, so that assignment has to go. Subclasses that override tweenShow or GetWidgets probably should repeat these defaults, since in C# the default comes from the type the call is made through. A test should check that LockUI(target) locks, and that GetWidgets without a callback still loads the widget.